Recurring appointments in the range query come back once, as the original appointment, even when they occur on several dates in the range. Printed schedules and memos therefore show a recurring appointment's description only on its first day, and a multi-day memo listing shows it once. Each occurrence should appear on its own date with the full details.

Right now GetAppointmentsInRange adds a recurring appointment once if it occurs on any date in the range. AppointmentStartComparer then sorts it as if it started at its time of day on the range's first date. The day view adapts by placing it at date plus appt.StartDateTime.TimeOfDay, because the object's own StartDateTime is the series start. I want the query to return one entry per date the recurrence occurs on. Each entry is a copy of the appointment: its start is that date at the appointment's time of day, it keeps the same duration, it has no recurrence, and it points back to the series through RecurringAppointmentRoot. Because each occurrence then carries its real dates, the comparer can sort on StartDateTime and then Subject, without any range-start offset.

In the day view, the special computation of start goes away and start becomes appt.StartDateTime. The existing date filter earlier in the loop probably already selects the right occurrence for each column, but that needs a look. Tests should check two things. First, each printed page shows "About Lunch" for its Lunch occurrence. Second, memos over Monday to Friday list Lunch once per occurrence, interleaved by date with Planning and Retro.